When Rx Information opens for a prescription, for example by double-clicking its row in the history grid, the drug type box stays empty. It should show that prescription's drug type, such as Methadone, next to its Rx number. Opened from its menu, the screen should still show the prescription current today rather than a later one. Without this, staff cannot see what drug a prescription is for.

The client form fills its fields from prescriptionInfo and sets cboDrugType.SelectedValue to iDrugTypeID, which is an int. The combo's list holds its IDs as Int64. Under Mono the combo matches a value by Equals, and a boxed int never equals a boxed long, so no item is selected and the box stays blank. The Rx number fills because it is plain text. The simplest fix is to cast to long where SelectedValue is assigned, so the value matches the list's own type. I prefer that to retyping iDrugTypeID or changing how the list is bound, since either could ripple into other code that still needs a look.

The test should pin down both ways of opening the screen. In the history test, I select the grid row whose prescription_number matches the new prescription and invoke OnMouseDoubleClick on grdHistory. I hook PopupDialog to capture txtRxNumber and cboDrugType from the dialog's popupDoc, and expect the number and "Methadone". Then I open mnuRxInfo and check that it shows RX-50, the prescription Dosing Information treats as current today, not the later one.